Callers that only want plain fuzzy indexing and searching of text values have to pass normalization arguments they do not care about. When adding a long textual value, they must spell out the email-name normalization flag and a NormalizeProcess. When searching for a textual value, they must pass both search-text and target NormalizeProcess arguments, even though they would only ever pass null. This makes the indexes clumsy to call from the engine's managers, the program's entry point and the new test suite. These arguments should be optional, so the common case reads cleanly. Callers that already pass them must keep working unchanged.

Right now AddNewLongTextualValue requires every argument, including runEmailNameNormalization and the trailing NormalizeProcess normProc. SearchForTextualValue likewise requires both normProcSearchText and normProcTarget at the end of its long parameter list. A caller that wants no normalization has to pass false and null, or null and null, explicitly. The tests I'm writing for the title index stop after clearFileExtensionTypes with a plain false. Their search call ends at the relevance-adjustment callback. Neither compiles against today's signatures.

The simplest fix is to give those trailing parameters defaults. runEmailNameNormalization defaults to false, and each NormalizeProcess defaults to null. They already sit at the end of their lists, so C# optional parameters fit without reordering anything. I prefer this to adding overloads. Overloads would duplicate long signatures and docs, and they risk ambiguity with the many positional arguments here. Existing callers that pass the values explicitly bind exactly as before, so behaviour for them does not change.

The defaults must match what the method bodies already do when handed null. Whether a null normProc or null normProcTarget is tolerated, or replaced with something, needs a look inside both bodies. If either dereferences the argument unconditionally, a default of null would move a failure into callers that never thought about normalization. The XML doc for runEmailNameNormalization already exists, and I could note there that it defaults to off. The same default-null treatment fits SearchForSimilarValues in the value-index class, which takes sourceNormProc and targetNormProc. I'll apply it there too for consistency.

The tests should pin down two things. First, a title index built through the shortened AddNewLongTextualValue call can be searched with the shortened SearchForTextualValue call. Second, that search still finds the right instance id for a misspelt query, such as "Budjet Report" returning id 1 for "Quarterly Budget Report". That shows the defaults give a working, unnormalized search rather than a null failure.